Several test classes in the game's test project each carry their own private copy of the same helpers. Each has a check that nothing went wrong during a test: the fake game server logged no error and Unity's exception count did not move. Some also have a loop that runs typed commands, a counter of requests by method, and their own console-capture plumbing. The copies are already starting to drift. The battle tests, for example, also look for printed error colours. I want these shared test actions defined once, so every test class checks faults the same way and new tests don't copy the helpers again.

Right now this test class keeps an `exceptions` field, taken in setup from `UnityEngine.Debug.ExceptionCount`. A private `AssertNoFaults` asserts that `GameServer.Errors` is empty and that the exception count still equals that field. Nearly every test in the class ends with a call to it. The same method exists almost word for word in at least one other test class. The battle tests have a variant, `AssertNoFault`, that also scans captured console output for the game's red error colour tag. Next to these sit private `Run` loops over `Commands.Run` and private `Sent` counters over `GameServer.Received`.

The trouble is duplication, not a wrong result. Each class decides for itself what "no faults" means, and only one of them checks printed errors. I want one static place that speaks for the test client. It will type commands, query what the server received, assert no faults, and capture console output. Each test class then calls into it and holds no copy of its own.

I'll give the shared no-fault check the exceptions baseline as an argument rather than reading a field. A static helper can't see each class's `exceptions` field. Passing it keeps the meaning exact: compare against the count taken after login, not against some global value. The battle tests need the extra printed-output check, so I'll add an overload that also takes the captured text. That way the plain version stays equal to what this file does today.

In this file the change is mechanical. The private `AssertNoFaults` goes away, and every call becomes `Client.NoFaults(exceptions)`. The `exceptions` field and its setup stay as they are. The local `Last(method)` helper, which returns the latest request or null, I'll leave alone for now. The shared `Sent` returns every matching request in order, and `Count` returns how many there are, so neither is a drop-in for `Last`. Rewriting it isn't needed for this cleanup.

Other files change alongside this one. The file with the clock and language tests loses its `Run` loop and `AssertNoFaults`. Its command typing moves to a shared `Type`, which runs commands with no checks of its own, so behaviour there is unchanged. I also want a stricter `Run` that fails on printed "error: " text or on any new exception per line. That one shouldn't replace plain typing where a test expects a command to go unchecked. The battle tests swap their hand-made `Console.SetOut` juggling for a disposable capture object that restores the old writer on dispose. Their `Sent` counter becomes `Client.Count`. The capture has to restore `Console.Out` even when a test throws, and disposal in the class's `Dispose` handles that.

There is no new behaviour to pin down beyond equivalence. Every test in this file should pass exactly as before, because `Client.NoFaults(exceptions)` asserts the same two things as the removed method. A deliberately thrown exception or a logged server error should still fail these tests. The battle tests should still catch a printed error colour through the overload.